The getters that read colour settings from the ETS parameters are hard to read. Their local variables are named `Color`, `Color_Value`, `Color_Type` and `xy_x`, which mix naming styles. The name `Color` also collides with the `System.Drawing.Color` type and with the `Color` property of `ColorValue`, so a reader has to work out which one each line means. I want these locals renamed to clear, consistently cased names. Behaviour must stay exactly the same: the same parameters are read, the same colour type is chosen, and the same `ColorValue` is returned.

Three getters in this class read colour parameters. The first returns true when the `NORM_PARAM_CCT` parameter exists, is active and has a non-zero value. The second starts at `ColorValueType.None` and maps the CCT value to a colour type. For the RGB and RGBW pickers it also reads `NORM_PARAM_RGBINTYP` or `NORM_PARAM_RGBWINTYP` to choose between the HSV and non-HSV forms. The third builds a `ColorValue` from `DefaultColorType` and fills in XY, temperature, RGB, RGBW, HSV or HSVW from the matching parameters. All three work. The problem is only how they read.

The main trouble is the local `Color`. In the first two getters it holds a `ParameterInstanceRef`, and the second getter reuses it for a different parameter halfway through. In the third getter it is a `System.Drawing.Color`. That same getter also writes to `Color_Value.Color` and casts to `System.Drawing.Color` in full. So within a few lines `Color` can mean a parameter reference, a local colour, a property or a type. C# accepts this, which is why it compiles, but a reader has to stop and untangle it. `Color_Value`, `Color_Type`, `xy_x` and `xy_y` use a casing that does not match the usual camelCase for locals.

I will name the parameter reference `param` in the first two getters. It is always a `ParameterInstanceRef`, and one name for it reads more honestly than `Color`. Reusing it for the second lookup is fine, because the CCT value has already been switched on by then. In the third getter I will use `rgb` for the `System.Drawing.Color` local, `colorValue` for the result, and `x` and `y` for the chromaticity floats. I will also drop `Color_Type` and switch on `colorValue.CurrentType` directly, since that local is used only once. I considered giving the parameter lookups more specific names, such as one name for the CCT reference and another for the input type. A single reused `param` stays closest to the current structure, so I will keep it and not reshape the control flow.

One detail matters in the third getter. In C#, every case of a switch shares one declaration scope. So `x`, `y` and `white` must not clash with each other or with anything else declared in that scope. They do not. `rgb` is declared once before the switch and assigned in three of the cases, as `Color` was before. The `Y1 = 1.0f` constant, the `Y2` mapping, the casts and every `Convert` call stay exactly as they are. Apart from dropping `Color_Type`, the only change is the name of each local.

Nothing outside these getters should need to change, because only method locals are renamed. No public names, property names or signatures change. I will still check for compiler warnings, to be sure nothing now resolves to a different symbol. The main risk is `colorValue.Color =` in the RGB case, which must still reach the `ColorValue.Color` property.

Any tests should confirm the behaviour is unchanged. The boolean getter should return false when the CCT parameter is missing, inactive or zero. The type mapping should give `ColorTemperature` for the TW picker, and HSV or HSVW only when the matching input-type parameter equals 2. The built value should carry the stored X and Y for the XY type, the temperature, the RGB colour, the RGB channels plus white for RGBW, and the HSB conversion, with and without white. If these all pass both before and after the renaming, the refactor is sound.